The caption display coroutine carries leftover clutter: the localised caption text is copied through an extra variable for no reason, and the closing fade looks up a canvas group differently from the opening fade. I want it tidied and consistent, with captions behaving exactly as now.

Right now the coroutine localises cap.text into localisedText before the fade-ins and copies it into toWrite after the half-second wait. The copy adds nothing, so I will assign the localised value straight to toWrite. The lookup still runs at the same point, before the fades. The fade-in already passes background directly to FadeCanvasGroup, so background is probably already a CanvasGroup. That makes the fade-out's background.GetComponent<CanvasGroup>() a redundant lookup, and in practice it returns the same component. I will pass background in both places rather than adding GetComponent on the fade-in side.

Nothing outside the coroutine needs to change. It is worth a quick look that background is declared as a CanvasGroup, so the fade-out keeps the type FadeCanvasGroup expects. A check should confirm that a caption still fades in and types out its localised text. It should also confirm that waitingForE is set and cleared, that both panels fade back to zero, and that mainPanel ends inactive with active false.